The stage select map lays every stage plate out in a single row near the bottom of the screen. Each plate sits 0.3 of the screen width to the right of the one before it, so once stage_data.csv lists more than about three stages, the later plates land off the right edge and cannot be tapped. Plates should wrap onto new rows going up the screen. The tests should keep working as stages are added, not stay fixed at three.

Today menu places plate r at x = w·(0.2 + 0.3·(r−1)) and y = −h·0.35. The x offset keeps growing with the stage number, so plate four starts at 1.1w and is off screen. The simplest fix that keeps the existing spacing is to take (r−1) % 3 for the column and (r−1) / 3 for the row. Each new row goes up by h·0.1, so the first three plates stay exactly where they are. I could shrink the spacing to fit more plates across, but that only moves the problem to a later stage count. Wrapping rows works for any count until they reach the top of the screen, and I'm not handling that yet. The collider size stays w·0.25 by h·0.08, which is less than the 0.1h gap between rows, so stacked plates shouldn't overlap for taps.

The test's Plate(n) helper has to mirror the same layout. Taps are column 216 + 324·((n−1)%3) and row 288 + 192·((n−1)/3), assuming 192 px matches 0.1h at the test resolution. It probably needs to be public so other test classes can tap later stages. The stage-select test currently hardcodes that plate 4 is "not found". Instead it should read the number of shipped stages from stage_data.csv, check that the plate for that stage shows "STAGEn", and check that the next plate is not found. That way the test still means the same thing when stages are added.